Loading tile scores for a dictionary crashes or adds junk entries when the tile-score resource ends in a newline or has blank lines. Every non-empty line should map a tile to its score, so score tables load cleanly whatever their trailing whitespace.

The TileScoreData constructor loads the text asset for the dictionary prefix and splits it on '\n'. Each fragment is then split on '=' and entryFragment[1] is read. A trailing newline gives a final empty string. Splitting that on '=' gives one element, so indexing [1] throws. The same happens for any blank line in the middle. I'll split with StringSplitOptions.RemoveEmptyEntries so those empty fragments never reach the loop. I could add a length check inside the loop instead, but dropping empties at the split is the smallest change and keeps the loop body as it is.

A file with Windows line endings still leaves a '\r' on each value. HandleData.StringToInt may or may not tolerate that, and I still need to check. A whitespace-only line such as a lone "\r" is not empty, so it would still reach the '=' split and probably fail. A test should load a score file ending in a newline and one with a blank line between entries, then assert that every tile parses and nothing throws.